When the add-in starts, the translation pair and style saved in the registry are not reliably restored. The menus can show the first pair or style as selected even though a different one was saved. When the saved pair has no installed engine, the add-in switches to a working pair, but the pair, source and target menus may not mark that new choice. Restart should reopen with the user's last pair and style whenever they still exist. The menus should always match the pair actually in use. A help-folder registry value that is stored as a non-string type should still open help.

The library tracks each selection twice. It keeps a name (fEnginePair, fEngineStyle) and an index (fCurrentEnginePair, fCurrentEngineSource, fCurrentEngineTarget, fCurrentEngineStyle). The dynamic menus and the pressed state of their toggle buttons work from indexes, such as XM8_EnginePair_01. On load, only the names are read back from the registry. The index keeps whatever it held before, which is usually 0. The bounds check after the pair list is fetched then applies that index, so a saved pair is overwritten by the first entry. The style block has the same problem, and its comment already says the stored style name can be replaced by the style at index 0.

My fix is to resolve the loaded name to its index once the list exists. After fEnginePairs is filled, I look up fEnginePair with Array.IndexOf and set fCurrentEnginePair only when the result is not -1. After fEngineStyles is filled, I do the same for fEngineStyle. If the name is missing from the list, I leave the index alone. The existing bounds logic then decides what happens, either keeping fEnginePair or taking the entry at the index. Duplicate names would resolve to the first match, which seems acceptable. I prefer this to storing indexes in the registry. A name survives engines being installed or removed, but a position in the list does not.

The fallback paths also write a name without its index. When IsEngineAvailable reports nothing for the saved pair, the loop over fSourceLanguages and fTargetLanguages calls SourceTargetToEnginePair. It returns true on the first combination that has an engine, but fCurrentEngineSource and fCurrentEngineTarget are never updated, so the source and target menus mark the wrong entries. I set both indexes from src and trg just before returning. Both come straight from those arrays, so IndexOf always finds them. The later loop that assigns fEnginePair = lang also needs fCurrentEnginePair set from fEnginePairs. Lang probably iterates that array, but I still need to confirm where it comes from. If it does not, IndexOf could return -1, so this deserves a check.

Two smaller items come along. The comment in IsCancel describes bCancel backwards. The code treats a value of 0 as the Cancel button having been pressed, and a failed read also returns true, which stops translation. I am correcting the comment and leaving the logic unchanged. In the help lookup, casting rk.GetValue(fHelpInfoName) to string throws if the value has some other registry type. Calling ToString() accepts any type. A missing key throws a null reference, and a missing value now does too, since ToString() is called on null; both are caught and return false, as the comment there says.

Nothing outside these spots should need to change for the index sync itself. Still, I want to confirm that the registry write-back and the menu label getters read the indexes and names in the way I expect.

The tests should pin down the visible outcomes. With no pairs, both menus are empty and CurrentEnginePair is "". With one pair, that pair is selected and its toggle is pressed. With an unavailable first pair and an available second one, the second pair becomes current, its menu label shows, and XM8_EnginePair_01 is pressed. With several pairs, the first available source and target are selected. Beyond these, I want a case where the registry names a pair and style other than index 0 and both survive the restart, and a case where the saved name is absent from the list.